Depth, Height, PitchAlignment, Type and Width on this struct can be set but not read back. Callers cannot inspect a value they or the library put there. The same gap exists on similar geometry and result types. All of these need readable properties.

Today Depth, Height, PitchAlignment, Type and Width each have only a setter that writes straight into its backing field (m_depth, m_height, m_pitchAlignment, m_type, m_width). The summary comment says outright that the properties are write-only. The values are kept in the struct, but managed code has no way to get them back out. IsDefault sits between them and has a different shape, so I leave it alone. The fix is to give each property a getter that returns its field. Plain getters keep the layout and the existing setters unchanged. The same pattern goes on the sibling types: the rectangle, arc, stripe, extremum and data-matrix classes.

The doc comment has to drop its "write-only" claim. It should keep the note that setters change one field, so copies of the struct keep the old value. That caveat matters more once people can read values back from a copy. A test should set each property and read back the same value. It should also show that a copy taken before a set still returns the old value.